RecordWin is hard to read because its three statistics keys are called key1, key2 and key3. A reader has to look up each GetKey call to tell the win count from the current streak and the best streak. The method should read clearly at a glance, and its win counting, streak counting and saving should stay exactly as they are.

RecordWin builds three keys with GetKey for the given gameMode: STATCATE.WIN, STATCATE.WINSTREAKNOW and STATCATE.WINSTREAKHIS. It then raises the win count and the current streak, starting each at 1 if its key is missing. After that it raises the best streak when the current streak is higher, or sets the best streak to 1 if it has never been recorded, and then calls Save. Everything refers to the keys as key1, key2 and key3. That hides which value is being compared in the best-streak check, and in that check a mix-up between the current and best streak would be easy to miss.

I'm going to rename them to winKey, streakKey and bestStreakKey, chosen after the STATCATE values they hold. Adding helper methods or reworking the update logic would mean more change than the problem needs. This is a pure rename: every condition, every increment, the initial value of 1 and the Save call stay the same, and the existing comment about the first win still fits. The keys are locals, so nothing outside the method has to change. Any test should show no change in behaviour. A first win gives all three values 1, and repeated wins push the best streak up only when the current streak goes past it.